Running this migration against a database that already has HTML property elements loses their layout. The new element columns stay empty or false, and then the HTMLProps columns holding the real values are dropped. Existing elements should keep their property id and layout settings after the upgrade.

The migration adds PropId, DivColLen, DivClass, DivStyle, StartRow and EndRow to dbo.HTMLPropElements. It then creates the PropId index and foreign key to dbo.Prop and drops the matching columns from dbo.HTMLProps. The existing comment admits that nothing is copied across, so on a populated database every element ends up with no PropId and default layout. The original values disappear once the drops run. The fix is a single set-based UPDATE that joins each element to its HTMLProps row on HTMLPropId. It has to run after the AddColumn calls and before the DropColumn calls. I'd rather do the copy in SQL inside the migration than in a seed step, because the source columns won't exist afterward.

Elements whose HTMLPropId matches no HTMLProps row are skipped by the inner join and keep defaults. PropId copies straight from p.PropId, so it only refers to a dbo.Prop row where the HTMLProps value already did. Sibling migrations get the same kind of backfill. A test should migrate a seeded database and check that each element's six columns equal its former parent's values.